When the activeness level rises while the activity window is open, the newly reached tier stays grey and shows no claim button until the window is reopened. A quest update for a quest without a row in the list should not disturb the window, but its data should still be stored.

Today `UpdateDisplay` handles a `CMD_G_ActiveData` payload by calling only `InitActive`. That redraws the activeness bar and text, but not the tiers. So after `SUB_G_ACTIVE_UPGRADE_SUC` raises `iLevel`, the tier just reached keeps its unreached look. I'll also call `InitRewards`, which probably walks the reached tiers through `InitLevel`. That is simpler than adding a separate tier-diffing path. `InitLevel` decides between the claim button and the claimed mark, but it never undoes the grey of an unreached tier. Probably only the window's opening paints reached tiers white. So `InitLevel` itself sets `goLevels[idx]` to white, which makes a repeated call idempotent.

The quest handler in the message code forwards every quest in the batch to the window. A quest with no row, such as 99 in the test, would hit `dictQuestEntry` without a matching key. I'll add a public check on that dictionary so the handler skips such quests while still storing them in `PlayerData`.

The test should pin down several things:
- the tier-3 button sprite is `bt_lv`
- the tier-3 widget colour is white
- quest 1 shows 4/5
- quest 99's `iCurrent` is stored